When XLuaLoader finishes loading a scene, or fails to, it sends a message whose ID is the bare number 27014. Nobody reading the code can tell what that message means. It should use the project's named scene-load event identifier, so it stays readable and consistent with the other controllers.

Right now the loading coroutine in XLuaLoader sends the same message in two places. One is the catch block, just before `yield break`. The other is after the half-second wait on the success path. Both send `ObjectMessage(27014, scene)` through `Singleton<ApplicationManager>.Instance.SendMsg`. The literal says nothing about intent. If the ID is ever renumbered, these two sends would quietly stop reaching whoever listens for scene-load notifications.

The codebase already uses named event holders, such as `UserEvent`, `NetEventType` and `MessageDef`. So I'll reference `SceneEvent.EVENT_LOAD` rather than keep the literal or add a private const here. A local const would duplicate the value and could drift from it.

Behaviour must not change. I still need to confirm that `SceneEvent.EVENT_LOAD` really equals 27014 and is typed so that it fits the constructor's message ID parameter. Any listener that registered 27014 as a literal should probably move to the name as well.

A test should check two things. Both the exception path and the normal path deliver a message with that ID and the `scene` object as its value. The success path also keeps its 0.5-second delay.